This section type gives wrong hydraulic results. At a full or nearly full depth, the hydraulic radius comes back as the rise itself, not the full-section radius. The critical depth solver also starts from a badly scaled guess and can pick the wrong solution method for a given shape. Both should follow the standard formulas so that capacity and critical-depth figures are correct.

Today ComputeHydraulicRadiusGivenDepth starts with m_Rise as its result and keeps it whenever depth is above m_Rise - 0.0001. A length equal to the rise is not a hydraulic radius, which is area over wetted perimeter. For a full section it should match CalculateFullHydraulicRadius(m_Rise), so I start from that value. Depths at or below the threshold keep the area-over-perimeter path, and the 0.0001 band near the crown still exists; it now returns a value that agrees with the section geometry.

In the critical depth routine, term uses Math.Sqrt(discharge) where the critical-depth relation needs discharge squared over g. That throws off the 1.01 * (term/rise)^0.25 seed. areaRatio divides the full area by π/4·√rise, but a circle's area is π/4·rise², so the 0.5–2 window that chooses between the stepped scan and Brent is comparing the wrong things. I fix both to use the proper squares and leave the 0.97·rise clamp as it is. Tests should check that the full-depth hydraulic radius matches CalculateFullHydraulicRadius, and that critical depth matches a hand calculation for a few discharges, including zero.